Several comments in the SandboxXUI control code are change-log notes rather than explanations: "Added to support receiving Power Option Change events" and "Moved close up animation into a separate function". They describe history that belongs in version control and add noise. Please clean them out.

Three comments describe what was done at some point, not what the code does. Two say "Added to support receiving Power Option Change events": one sits above ParentWindow_event_PowerModeChange, the other above the line in the constructor's try block that subscribes that handler to this.ParentWindow.event_PowerModeChange. The third says "Moved close up animation into a separate function" above DoCloseUIAnimation. Those methods already carry explanatory comments, such as the note that the handler forwards the parent window's notification with this control as the sender and the note on what DoCloseUIAnimation's return value means. So the history notes add nothing a reader needs.

I could reword them into descriptive comments, but the explanatory comments already do that job. Deleting them outright is cleaner. This is comment-only work. The subscription, the handler body and DoCloseUIAnimation stay exactly as they are, so behaviour cannot change and no test is needed beyond confirming the file still builds.